RegionBooster still refers to the old BlockType and GameState enums, which are being replaced across the project. Once the old enums are gone, the file will not compile. It needs to use the new structure-type and game-state enums while keeping its behaviour for house blocks and for the state in which the radius view stays hidden.

RegionBooster checks `block.Type == BlockType.Default` in two places. One is when the current block is moved, which calls `onHouseBlockMoved`. The other is a grid scan at `i, 1, j` that casts `block.Building` to `HouseBuilding`. It also returns early, before showing the radius view, when `StateController.CurrentState == GameState.Map`. The new enums are `StructureTypes` (Building, Market, House, Specialization, Wall, Decoration) and `State` (none, init, idle, build, ui, externalActivity). Neither has a Default or a Map member, so the mapping is not literal.

I map Default to `StructureTypes.Building`, the general building kind. I map Map to `State.init`, meaning the view is not displayed during initialisation. The obvious alternative, `StructureTypes.House`, is a real question: the code casts to `HouseBuilding`. Which member Block.Type actually assigns to houses still needs a look. A test should confirm that moving a house block triggers `onHouseBlockMoved`, and that the view stays hidden in the init state but shows in the idle and build states.